The code that picks the current mix after a batch's mixes load tests "is the current mix in this batch?" twice, in two branches that differ only in what they assign. This makes the simple rule harder to read and to maintain. It should be stated once, with the same behaviour.

Right now, after `m_view.Amasadas` is filled from `Status.Instance.CurrentLote.GetAmasadas()`, the first branch checks that `CurrentAmasada` is not in the list and that the list is non-empty, then picks the first mix. The `else if` repeats the `Contains` test and sets the selection to null. Both branches cover the same case, "the current mix does not belong here", and only the value they assign differs, so the list gets scanned twice for no reason whenever the first branch is not taken.

I'll keep a single `Contains` check. Inside it, a conditional picks `m_view.Amasadas[0]` when `Count > 0` and null otherwise. The outcomes match the current code in every case. A mix already in the list is kept. A missing one becomes the first mix, or null when the batch has no mixes. The null check that follows stays untouched. Tests should cover those three cases.